The resource sync control is hard to read because its names don't match what they hold. The two PaperTemplate result panes use a "cf" prefix, and the sync pager's page-changed handler is named differently from the other pager handlers. Two async search methods build callback objects that are never used, and the file-insert method wraps its only real work in a check on a flag that is always false. I want the names made consistent and the dead code gone, with no change in behaviour, so the next person can follow the search and insert paths.

The control holds two PaperTemplate instances, cfSynchronRes and cfMyRes. They are hosted in ehSynchronRes and ehMyRes, given the custom result lists, cleared before each search and filled when a reply arrives. The "cf" prefix doesn't describe a PaperTemplate, so I'll rename them ptSynchronRes and ptMyRes. The shared double-click handler becomes ptSynchronRes_ListItemMouseDoubleClickEvent. Both panes still subscribe to that one handler, exactly as they do now. I'm only renaming it, not splitting it, because it receives the selected CustomResResult and doesn't care which pane sent it.

The pagers are named inconsistently too. The my-resources pager uses pageCtrMyRes_OnPageChanged and pageCtrMyRes_OnGoToPageChanged. The sync pager's go-to handler is pageCtrSyncRes_OnGoToPageChanged, but its page-changed handler is pgControlSync_OnPageChanged, which looks like it belongs to a control that doesn't exist. I'll rename it pageCtrSyncRes_OnPageChanged and update the subscription in EventLoad. It still just calls StartSearchSyncRecource with pageCtrSyncRes.PageIndex. All the renamed handlers are wired by hand in EventLoad, so the renames should stay inside this class. A designer partial could still reference the old names, though, so I'll search the project for cfSynchronRes, cfMyRes and pgControlSync before calling it done.

In both async search methods a local AsyncCallback is built, resMyCallBack in the my-resources search and gridCallBack in the sync search, and then never passed anywhere. The comment says the callback calls EndInvoke on the delegate passed as the call's state. That suggests BeginInvoke builds its own callback inline from AsyncCallbackGetResMyInfo and AsyncCallbackGetResSyncInfo. I still need to check the BeginInvoke argument lists and confirm that neither local is referenced before I delete them. Otherwise the call would lose its callback and _isStartSearch would never be reset on the sync side. I'm removing these locals rather than switching the calls to use them, because the inline form already works and pairs each EndInvoke with its own delegate.

InsertFileToDocument sets a local isProtect to false and then branches on !isProtect, so the branch always runs. I'll flatten the method to its real body. It calls _officeEditor.Insert with path and _mediaProperty, and on a false return shows _officeEditor.Error through WDMessageBox.ShowError and returns. The comment about the shared media size set in the constructor stays with the call. The trailing return now sits at the end of the method and does nothing. That's harmless, and I'm leaving it because it marks the error exit clearly.

There's no behavioural edge case to design for, since nothing observable should change. The risks are mechanical. A missed reference would break the build, which is easy to spot. Deleting a callback local that is actually in use would break things quietly and only at runtime, so that check matters more than anything else here. Everything else should stay as it is: the _isStartSearch guard, the ClearResult-before-request ordering, and the page-size and DrawControl calls.

For verification, the project has to compile with no leftover cf or pgControlSync names. Then a manual run should show the following still works. A search in each tab clears and refills its pane. Paging in the sync tab, by page change and by go-to-page, triggers a new sync search. Double-clicking an item in either pane still goes through the insert path. A failing insert still shows the editor's error message. If there are automated UI tests for this control, their assertions should carry over unchanged.